The document composer never learns anything from its own runs. When the reviewer rejects a draft or a filled payload, the problems it lists go into the retry and are then lost, so the same mistakes come back next time. After a document is delivered, the agent's notes are never updated from the inputs and the output, and the document's compliance with the specialty's rules is never checked. The composer should keep the reviewer's lessons, and after each delivery it should update the agent's notes when learning is enabled and run a compliance check. If any of this fails, the delivery must still stand and the failure goes to the log.

Today the composer picks a template. If the fill engine can fill it, the composer fills it through FillAsync; otherwise it writes the document freely through WriteFreeAsync. Each path has a review step. When the review does not approve, the composer builds one new request that appends "PROBLEMAS APONTADOS NA REVISÃO" and the review's Problems, and it regenerates. Nothing is kept from that review. The returned ComposedReport holds only Files, Content, TemplateExtension and FromPdfTemplate, so anyone downstream cannot tell which template was used.

The fix has two parts. First, when a review fails, I pass review.Problems to the review service's learning call before regenerating. This goes through a small LearnLessonsAsync helper that does nothing when _review is null, so the composer still works without that service. The retry's single-statement if becomes a braced block. Second, I add a public LearnAfterDeliveryAsync. The delivery code calls it with the unit, the composed report and the paths actually delivered. The composer cannot run this step itself because it does not know the delivered paths: filled files and free content are written by others.

For the post-delivery step I need the text that was produced. Free writing already has it in composed.Content. For filled templates I take the first delivered file that _extractor.CanExtract accepts and extract its text. If no file qualifies, I use an empty string. Agent notes are updated through ContextMemoryService.UpdateNotesAsync only when context.AgentLearningEnabled is set. Compliance runs whenever _compliance is present. ComplianceVerificationService.VerifyAsync already skips when the stored findings are not yet due, so calling it on every delivery is cheap. To build its document-type key and hint, VerifyAsync needs the template, so ComposedReport gains a Template field and both return sites pass it. When Template is null I fall back to unit.Name as the hint; otherwise I use the template file name without its extension.

The whole step is wrapped in a try/catch that logs a warning under "aprendizado_falhou" and never rethrows, because by then the delivery has already happened. The filter lets cancellation through only when our own token asked for it. An OperationCanceledException from some internal timeout is still logged and swallowed, not raised as a cancellation.

The compliance and context-memory services now make their own AI calls. They need the same request-building and truncation rules the composer has in its Request and GenerateAsync, so I move that logic into a shared Generation class. The composer's Request becomes a thin wrapper that passes a cache key only when caching is asked for. In the shared Request, CacheSystemPrompt follows from whether a cache key is present, which matches the old behavior. GenerateAsync becomes private and just returns the result's Text. It was internal before, so anything else in the assembly that called it probably needs to move to Generation.RunAsync; I still need to check. Truncated or empty results still throw DocumentGenerationException, and truncation is still logged with the schedule id.

Tests should cover these cases. A rejected review calls learning once and then regenerates, and an approved one does not call it. With learning disabled, no notes update happens but compliance still runs. The extraction fallback picks the first file the extractor can handle. An exception inside the post-delivery step is logged and not thrown, while a cancellation requested on our own token still propagates. ComposedReport.Template carries the chosen template on both the fill and free-writing paths.